Adjusting storage for an imported Hyper-V virtual machine can report success when it has in fact failed. If updating a disk's resource settings fails, or an exception is swallowed by the exception policy, the method still returns true. Callers then carry on as if the import's disk locations were fixed. The method should return false whenever any part of the adjustment fails.

In HyperVManager.AdjustImportedStorage, each VHD's resource settings are updated through ModifyResourceSettings. When that call fails, the code traces an error and deliberately moves on to the next disk so that more error flags are gathered. That failure is then lost, because the method's result comes only from ModifySystemSettingsV3. Separately, the catch block rethrows only when ExceptionPolicy.HandleException asks for it. Otherwise control falls through to a final return of true, which the comment says is intentional. Both paths report success after a failure.

I want to keep the behaviour of continuing through every disk, so I won't return early. Instead I'll record a local flag when ModifyResourceSettings fails, still run ModifySystemSettingsV3, and AND its result with the negated flag. The system settings still get applied, and errors still build up in the errors collection. The fall-through return becomes false, and the comment changes to match. Whether CreateTemporaryVHD failures are already counted in the result is something I still need to check. Tests should cover three cases: one disk failing its settings update returns false while the other disks are still processed, an exception the policy does not rethrow returns false, and a clean run still returns true.